The Gantt chart button has four layout bugs. When the first task's plan end date is the latest one, the chart runs one day too far, because stored end dates are exclusive. When the table's column A is empty, every column is read shifted, so names, dates and bar colours land in the wrong places. A legend wider than the day columns claims far too few extra columns. A legend that fills the whole row leaves the notes text no column at all. The chart's span, columns, legend and notes should come out correct in all four cases.

The chart's date range is seeded from the first task. Both places that do this, the one computing minDate/maxDate and the one computing startDate/endDate, take PlanDate[0].Item2 as it is. Stored end dates are exclusive: a task ending "2024-04-20" really ends on the 19th. The loop over the remaining tasks probably already handles this, which would explain why the bug only shows when the first task ends last; that still needs a look. I want both seeds to use Item2.AddDays(-1), so the seed matches what the loop compares against. Then the first task's end date and the chart's last day column both read the 19th.

The reader takes the header row and each task row from ws.UsedRange.Rows[...]. UsedRange begins at the first non-empty column, so when column A is blank, Cells[1, i] points one column to the right and every field is off by one. Indexing ws.Rows instead keeps column numbers absolute. That fits the loop, which already counts columns from 1 up to columnNum-6. I could offset by UsedRange.Column instead, but that keeps the fragile dependency for no gain.

In the legend width search, the loop adds col * widthInExcel for each extra column. The running width grows as a triangular sum, so the function stops too early and returns too few columns. Each column adds one column width, so the fix is to add widthInExcel. With the test's 35 days of 2 units plus 4.5 widths of column A, the merge should cover B15 through AO15.

In the row layout, maxPart = startCol + totaldays - totalCellsNeeded + 1, and the early overflow check only sets fitsInRow = false when maxPart < 0. A maxPart of 0 or 1 passes that check, yet it leaves nowhere to write the notes text after the legends. Raising the bound to maxPart < 2 treats that case as not fitting. I'm reading 2 as the first column where the notes can still sit, but I should check how maxPart is used further down before settling on that. The test pins the expected outcome: with two legends filling all 41 chart columns, the first goes in A15, the second in B15, and the notes "本计划为示例。\n休息日以斜线表示。" are merged across C15:AO15.

The legend tests depend on exact text widths, so hardcoded strings would break whenever font measurement changes. I'll build them with a small helper. It grows a run of zeros while Host.Ribbon.GetStringWidthInExcelUnits reports the next one at or under the target width in Calibri 11. Each text is then the longest run that fits, measured the same way the add-in measures it.

The four tests should check exact cells. For the end-date case, D4 should read "2024-04-19", AZ3 should be "19" and BA3 empty. For the blank column A case, B3 should hold the header "工作名称", C4 the start date, F4 "基础施工" and J5 a red fill. The two legend cases check the merged ranges and text described above. Each test edits the opened sample sheet through Globals.ThisAddIn before clicking button1 and reads the saved result. The existing test for a workbook not named as a plan should keep passing unchanged.